TM_InsertJobOptions on the task manager data context cannot return the job id that the TM_InsertJobOptions stored procedure produces. The interface comment even admits that o_jobId is passed by value, so callers never learn which job their options were attached to. The call should accept a job id (NULL when none is given) and, once it returns, hold the id the procedure reports. Error code and error string should still come back as they do now. Callers that have to follow up on the new job depend on this.

Right now the method takes `long? o_jobId` by value. It builds a SqlParameter named "o_jobId" that has no Direction, so it defaults to input, and the EXEC text passes `@o_jobId` without OUTPUT. Whatever the procedure writes to that parameter is thrown away twice: SQL Server never returns it, and even if it did, the C# parameter is a copy. By contrast, errorCode and errorString are already passed as OUTPUT and read back after ExecuteCommand.

I'll follow the pattern the errorCode and errorString parameters use. The job id parameter gets its own variable so I can read it after the call. Its Direction becomes InputOutput rather than Output, because the caller may pass in an existing id and the procedure probably reads it. The type stays BigInt, a null input still maps to DBNull.Value, and the EXEC string marks `@o_jobId OUTPUT`. After execution I assign `jobIdParameter.Value as long?`. That turns a DBNull result into null rather than throwing, and a bigint comes back boxed as a long, so the cast works. The signature changes to `ref long? o_jobId`, so the interface declaration in ICVTMDataContext has to match and its summary should describe the new behaviour. Any existing callers will need `ref` added, and they still need a look.

A test should go through the resolved ICVTMDataContext against the harness ORM context. It passes a null jobId with realistic ids and an association XML. It then asserts together that jobId comes back as the procedure's value, errorCode is 0 and errorString is empty. That pins down both the new output and that the existing error outputs still behave.